The location-tap handler, LocationClicked, copies its parameter into a redundant local (loc2) before querying tenants at that spot. The copy adds noise and makes the method harder to read. The tap behaviour itself should stay exactly as it is.

LocationClicked receives an ILocation, immediately assigns it to a second variable loc2, and then passes loc2 to mapAPI.GetTenantsWithLocationAt. Nothing else uses either variable in between, so the alias carries no meaning. It looks like something left over, perhaps from when the value was meant to be captured or changed, and a reader has to check whether loc and loc2 can ever differ. Passing loc straight to the call expresses the same thing with less to trace.

Behaviour must not change. The foreach over tenants, the lookup of display name and info text for mapAPI.DefaultLanguageID, the HtmlDecode with the null fallback to an empty string, and the comment about only the first tenant being used and empty names producing no alert all stay as they are. ILocation is an interface, so copying the reference never made a defensive copy. If there is a test, it only needs to confirm that tapping a location with a named tenant still shows the same alert text.